The generator code has picked up naming and formatting drift that makes it harder to read. In the process method, the variable holding the `ActionsRegistry` is named as though it held module actions. The "Found modules" debug block in `CheckModules` builds its open and close banner lines from hand-typed strings instead of the shared log markers. I want this cleaned up so names match what they hold and debug output uses one consistent framing. Behaviour and generated output should not change.

In the main processing routine, a local named `modulesActions` holds a new `ActionsRegistry`. It checks every member that has a DocID, then runs `CheckBaseMembers`, and its `ExtraMembers` are concatenated with those from the `DefaultValueMembersRegistrar`. The name points at modules, but the object is an actions registry, and module handling is a separate job done by `ModuleChecker` in `CheckModules`. I'll rename it `actionsRegistry` at each use. That is a purely local rename. The order of calls stays the same, including the comment that base members must be checked after every member.

`CheckModules` frames its debug output with two interpolated literals: a row of "= = =" around "Found modules" and a closing row of equals signs. Banners spelled out by hand like this drift apart from any others in the logs. I'll switch the opening line to `string.Format(Log.OPEN_TAG, "Found modules")` and the closing line to `Log.CLOSE_TAG`. I still need to confirm that both members exist on `Log` with the expected shape, meaning `OPEN_TAG` takes a single `{0}` placeholder. The exact banner text may then differ from today's literals, but that only affects debug logging, not generated files.

Other files in this sweep do similar tidying: they fix casing of fields like `_pathProvider`, correct misspellings such as `LoadAttributesFromFile`, and replace repeated description-placeholder strings with a shared constant. There is no functional change to test here. It is enough to confirm that the project builds and that a generator run produces the same topic tree and extra members as before.